The circular layouter tracks whether a custom node sequencer is in use with a separate boolean, in addition to the sequencer field itself. The two can drift apart. The layouter should decide from one source of truth, so the sequencer getter and the center update always agree.

Right now the sequencer property setter stores `customSequencer` and also sets `customSequencerSet = value != null`. The getter then checks the flag to decide whether the custom sequencer wins over the from-sketch default. Separately, the layout code checks `!customSequencerSet && fromSketchMode` before casting the sequencer to the radial/angle type and setting its center. Through the setter, the flag is only a restatement of `customSequencer != null`. Any other write to `customSequencer` would skip the flag and leave the two out of step, and then the getter could return the wrong sequencer. That makes the flag redundant and fragile.

I'll remove the field and test `customSequencer != null` directly in both the getter and the center-update guard. The sibling `CircularLayouter` needs the same change. Behavior through the setter stays the same, and assigning null still falls back to the default or from-sketch sequencer. A test should check three things: a non-null custom sequencer is returned and never cast, even in from-sketch mode; resetting it to null restores the radial sequencer; and the center is set only in that case.